When one ring action drags the same ring through two association entries during a timed turn, that ring ends up moving only one step instead of two. As a result, a magic tree puzzle that should be solved by a single click stays unsolved. Both steps should be applied.

In MagicTreeComponentLogic, AddToMovement handles a timed turn by queuing a new MagicTreeRingAnimation. Its start is the ring's current LayeComponentRotation and its end is that value plus direction times byRotation. A timed turn does not change the rotation until Update advances the animation. So when two inner associations both drag the middle ring, the second entry reads the same unchanged rotation. It then queues a second animation over the same span, and one step is lost. Instant turns avoid this because they update the rotation before the next call reads it. My fix is to look up an animation already queued for that PlaneObjectVisual and move its EndRotation on by the extra step. I prefer this to stacking two animations on the same ring, which would fight each other under the shared clock.

AlignSymbolsOnRingsComponentLogic has the same pattern and needs the same fix. The doc comments need updating to match. For the magic tree test, I set InnerRing to 300 and MiddleRing to 240 with NumberOfSymbolTypes at 6, and add two middle-ring associations. One click followed by ticking past the animation should leave the middle ring at 0 and the tree won.